When the target model stands anywhere other than the world origin, the mesh probe misses the model's top surface, so its marker ends up in the wrong place or isn't placed. The marker should land on the model's top wherever the model stands.

DynamicMeshGenerator builds a downward ray to find the model's top surface. The ray starts 10% above the top extent and casts along Vector3.down. The start point is computed by adding targetModel.position to the scaled extent offset and then passing the sum through TransformFromModelPositionToWorldPosition. That helper probably already applies the model's transform. If so, the model's position gets counted twice, and the ray starts off to the side of the model. At the origin the mistake can't be seen, but at (0.6, 0, 0.7) the ray misses the collider. The fix is to pass only the local offset (0, extents.y, 0) * 1.1 into the helper. I prefer that to subtracting the position afterwards or skipping the helper, because the helper is the single place that knows the model's transform.

The test should put the model off-origin with a unit-bounds mesh and a MeshCollider, then attach the probe and run briefly. It should then find the marker and assert it sits within 1e-4 of (0.6, 0.5, 0.7), which is the model's top centre. The lookup relies on the marker keeping the default name "New Game Object", which is worth confirming.